The buy command code names its Terminal variables and parameters `t` everywhere: in StartBatches, CancelReason, the batch coroutine, BatchStep, BatchWantsQuickReturn, HandleCredits, HandleBuy, WithPrices, ExecuteOrder, SaveFavorite, NameUsable and ListStore. The order parser also uses `t` for a string token. The same single letter stands for two unrelated things, and long methods like BatchStep and ExecuteOrder are hard to read and search. Rename these so the terminal and the token are each clearly named. Behaviour, messages and signatures visible to callers must not change.

Right now every method in this command class that takes or finds a Terminal calls it `t`. The name shows up in parameters such as StartBatches(Terminal t, …), CancelReason, BatchStep, WithPrices, ExecuteOrder, SaveFavorite, NameUsable and ListStore. It also shows up in locals filled from BuyService.FindTerminal() in the batch loop, HandleCredits and HandleBuy. Separately, the multi-item parser loops over parts and declares string t = parts[i]?.Trim() for each token. So `t` means a Terminal in one method and a string in another, and reading BatchStep or ExecuteOrder means mentally mapping `t.groupCredits`, `t.useCreditsCooldown` and `t.orderedItemsFromTerminal` back to the terminal.

There is no bug here. The need is readability and searchability. Searching for "t." across the file is hopeless, and a reviewer reading the credit checks in BatchStep has to remember what `t` is. I'll rename every Terminal parameter and local to `terminal`, and the parser's string to `token`, which matches what it is appended to (the `tokens` list).

I considered a shorter name like `term`. But `terminal` is unambiguous and reads naturally in expressions like terminal.groupCredits. It also cannot collide with any type, because C# is case-sensitive and the type is Terminal. I also thought about only renaming in the largest methods, but partial renames leave the same inconsistency. It is better to do the whole file in one pass, and to do nothing else in that pass, so the change stays trivially reviewable.

The things to watch are mechanical. Every use inside an interpolated string has to change along with the declaration, or it won't compile. Examples are $"{t.groupCredits} credits." in HandleCredits and ListStore, the dropship warning that prints numberOfItemsInDropship, and the LogWarning in ExecuteOrder. The lambda in ListStore, entries.OrderBy(x => BuyService.UnitPrice(t, x)), captures the parameter, so it must switch too. The parser's `token` shouldn't shadow anything. The class-level `tokens` list is a different identifier, and the Terminal renames live in other methods, so there is no clash. BatchWantsQuickReturn and NameUsable are internal, so other files may call them. Renaming a parameter doesn't affect positional callers. It would only break a caller using a named argument `t:`, which probably doesn't exist, but I should grep the project to be sure.

Nothing else in behaviour moves. The conditions in CancelReason and BatchStep, the credit comparison unit * q > groupCredits, the free-slot checks, the chat text and the log text all stay byte-for-byte the same apart from the identifier. The only other-file concern is the named-argument case above. I'll leave single-letter names for other things, like `b`, `l`, `q` and `v`, alone. They are local, short-lived and unambiguous, and touching them would widen the change without benefit.

For verification, the main check is that the project builds cleanly, since any missed occurrence is a compile error rather than a silent change. Beyond that, existing tests around BatchPlanner.SplitBatch, OrderCode and the order parser should pass unchanged. A useful test pins that the parser still splits "/buy 2 stun 2 weed" into the same lines after the token rename. A quick in-game run of /buy, /credits, /buy list and a batched order would confirm that the messages read exactly as before.